The UI scripts, including the link-account prompt, still reach the shared game context and the register scene's navigation origin under old names that no longer match the rest of the project. The prompt should build and behave as before: rejecting linking, or opening registration to link the quick account.

Today this panel reaches the shared context through RallatorContext.GetInstance(). When "not show again" is ticked, it calls session.RejectLinkAccount() before destroying itself. The link button casts RegisterScene.NAVIGATEFROM.PanelLinkAccount to int, stores it in mNavigateFrom, sets mLinkToQuickAccount to true and loads "SceneRegister". The context is being renamed to BemContext across the project, so every call site moves with it. I am not adding a RallatorContext alias, because that would keep two names alive. Some files also drop using lines for namespaces that probably no longer apply.

The register scene's origin now probably takes int constants rather than a nested enum. I plan to pass NAVIGATE_FROM_GAMES_SELECT. I still need to check how RegisterScene branches on that value, since the comment says it was opened from this prompt. The mLinkToQuickAccount flag stays true. A test should confirm that ticking the box still rejects linking, and that the link path still opens registration in link mode.